Several helpers in the session page builder copy a parameter into a throwaway local and then use only the copy: v2 in BestSplit, index in SectorLeaderLabel, c1 in ApplyRaceTime. Anyone reading them has to check that the copy and the parameter never differ, and the lambdas that use the copies look as if they need them. I want these helpers to read directly against their parameters, with no change to what the pages show. The same tidying is going on across the reporting code, so this file should match it.

BestSplit takes a split index v and at once assigns it to v2. Everything after that uses only v2: the choice between s.Sectors and s.Micro (offset by 3), the positive-value early return, and the per-car Select over SectorBest and MicroBest. SectorLeaderLabel copies sector into index only so the FirstOrDefault lambda can pass it to SectorRank. ApplyRaceTime copies c into c1, then copies that and looks up RaceTime by c1.Number. Nothing assigns to any of these parameters. v, sector and c are plain by-value parameters, so a lambda can capture them as they are. The extra local adds nothing, not even for closure capture.

The fix is to delete each copy and use the parameter name in its place. I also looked at whether a rename or a small shared helper would make sense, for example one that folds the sector-or-micro branch used in both halves of BestSplit. That is tempting, but it goes beyond tidying, and the same cleanup elsewhere (BuildSectorLossPage, BestSector, the export column code) only removes aliases or renames them. So I am keeping the shape of every expression as it is. The ref PageState parameter in SectorLeaderLabel matters here. A lambda cannot capture a ref parameter, but the lambda only reads sector and r, and state.Rows is used outside it, so capturing sector directly is fine. The comments next to each helper stay in place.

Edge cases should come out unchanged. That covers v below 3 versus 3 and up, a Sectors or Micro list shorter than the index, no positive per-car best (the result stays 0), a tie for sector rank 1 (the first row in Rows order wins), and a car missing from Final (RaceTime 0, with the caller's entry untouched). Existing tests covering these paths should pass as they are. If any are missing, they are worth pinning down: BestSplit at v = 2 and v = 3, and ApplyRaceTime leaving the original CarEntry unchanged.